Deserializing buildings takes a lot of repetitive code. Every saved field needs its own TryGetValue block, and this is copied across the building classes. Each field should read in one line that keeps the current value when the key is missing, so these methods are shorter and harder to get wrong.

Right now OnDeserialize in this upgradable-level building, and in its siblings, declares an object value. It then runs TryGetValue for each key ("level", "upgrading", "upgradeFinishTime") and casts on a hit. On a miss it leaves the field alone. That pattern is the whole need: it is verbose and copied per field. I want a lookup that returns a default on a miss. For that I'll use a Get extension on the dictionary from IXBERO.Core, which needs the using added. I pass the field's current value as the default so missing keys behave exactly as before.

The casts stay explicit, since Get returns object. A wrong stored type still throws an InvalidCastException on unboxing, the same as today. The base building, commercial building and activatable building get the same treatment. For "state" I pass state.ToString() as the default, so Enum.Parse simply round-trips the current state. I should probably confirm that Get's signature matches this usage. A test should deserialize once with all keys present and once with none, and check that fields are set or untouched respectively.